Equipment pictures in the collection book and in the contest's treasures list are not reliably checked, so a wrong or missing equipment icon goes unnoticed. When the player owns an item, its book entry on the equipment tab should show that item's own icon, and the treasures list should show the matching icon too. Players rely on these pictures to recognise what they hold.

TheBookTabsSwitchPagesAndShowTheirRows logs in with the default data, where only equipID 1 has status 2. On the equipment tab, ScroollArray1, it checks just the name in row 0 ("Bronze Sword") and the number in row 2 ("031"). Nothing checks a Sprite_Icon, so an entry could draw a blank, stale or wrong sprite and the test would still pass. With only one item owned, row 1 probably has no real picture to check anyway. So I change the login data to also mark equipID 3 as status 2, by adding an entry next to the existing equipID 1. Editing the Play.Login string this way, as LoginTests does, keeps the change inside this test and leaves the shared default data alone.

The test should then assert on the sprite's name and not only that an Image exists: Text_Introduce/Sprite_Icon in row 1 must be "EquipIcon2". The treasures check near the end of the file gets the same kind of assertion, on the third child of row 1 under /Canvas/I_Contend/Treasures, expecting "EquipIcon2". Both checks tie a row position to an icon name. That pins down how entries are ordered and how each one picks its picture, so if either rule changes these names must be looked at again. The existing Assert.Empty(Engine.Exceptions) still covers errors thrown while the lists are built.